Filtering the admin operation log by date does not reliably return entries made today when both the start and end dates are set to today's date. Admins expect a same-day range to include that day's actions, such as creating an announcement, and this needs a regression test.

The admin operation log page, ManageLogs.aspx, takes a from date and a to date. When both are set to today, I expect any entry created earlier today to show up. The usual trap is comparing a full timestamp against an upper bound of the day's midnight, which drops everything logged after 00:00 on the end date. Whether the query has that flaw still needs a look. The test pins down the behaviour either way.

This is a test-only change written in the style of the existing tests. It submits AddAffiche.aspx to create an announcement titled 日期日志, which should write a "创建公告：日期日志" log entry. It then submits the log query with calenderFromDate and calenderToDate both set to DateTime.Now formatted as yyyy-MM-dd, presses btnQueryLogs, and asserts that the exact table cell appears. Using the live date keeps the test independent of fixture data. The title is unique, so other tests' entries cannot satisfy the assertion. One edge case is a run that crosses midnight, which is a small risk I accept.